The code that handles dictionary field descriptors uses bare integers for field types (1 for char, 7 for 16-bit integer, and so on) in several places. These include the SQL column-type mapping, a hard-coded list of standard audit fields, and a schema check in another module. The 4-byte header read at the start of each serialized table row is also a bare number. Readers have to remember what each number means, and it is easy to mistype one without noticing. I want these values to have readable names, with no change to the SQL that is generated or to how records are read.

Right now the switch on `fld.type` that builds the CREATE TABLE text uses numeric case labels. 1 maps to char(length) and 2 to binary(length). 3, 4 and 6 all become decimal with precision `length * 2 - 1` and scale `numDecimals`. 7 and 9 become smallint, 8 becomes int, 5 becomes float(53), and 10 becomes bigint. The existing comments explain the decimal precision and the float width, but nothing in the switch says that 3 is a date, 4 a time, or 9 an unsigned 16-bit value. Those meanings live only in people's heads. The same numbers show up again in the hand-built `DCTFIELD` array for SELECTOR, SEQUENCE, AUDTDATE, AUDTTIME and the rest, and in the `FieldIs` checks on OPTFIELD, TYPE, LENGTH and DECIMALS elsewhere. A typo such as 8 instead of 7 would compile cleanly and quietly change a column type.

My plan is to give each code a named constant on `DCTFIELD`: `FIELD_TYPE_CHAR`, `FIELD_TYPE_BINARY`, `FIELD_TYPE_DATE`, `FIELD_TYPE_TIME`, `FIELD_TYPE_DOUBLE`, `FIELD_TYPE_DECIMAL`, `FIELD_TYPE_INT16`, `FIELD_TYPE_INT32`, `FIELD_TYPE_UINT16` and `FIELD_TYPE_INT64`. Their values are 1 through 10, matching the current labels exactly. Putting them on the struct that owns the `type` field means every caller finds them in the same place.

The code points toward two alternatives. One is an enum. But `type` is compared as a plain number throughout, and `FieldIs` takes it as a number, so an enum would need casts at every boundary or a type change that reaches into how descriptors are read. The other is `static readonly` fields. Those are not compile-time constants, so they cannot serve as case labels in the switch. That rules them out: the constants must be `const`, and of the same integral type as `fld.type` so no conversion is needed.

The grouped labels are an edge case. Date, time and decimal must still share one decimal branch, and INT16 and UINT16 must still share smallint. Keeping the cases stacked as they are now preserves that. The offset comment in the dictionary array talks about offsets 0, 2, 4, 9, 14, 22, 28. That depends only on the lengths, which I'm leaving alone.

The row reader allocates a 4-byte `hdr`, calls `GetBytes` for 4 bytes, and then takes a `UInt16` from position 2 as the record length. I'll name that size `OFFSET_TABLE_INFO` and use it for both the allocation and the read count, so the two cannot drift apart. It has to stay 4. The length sits at bytes 2–3, so any smaller value would make `ToUInt16(hdr, 2)` fail. I'll probably add a short comment saying the header holds the length at that position, so nobody shrinks it. The later read of `reclen` bytes is untouched.

Beyond this file, the `FieldIs` calls in the other module should switch to the same constants so they don't keep their own copies of 1 and 7. I still need to search the rest of the project for other literal type codes compared against `type`. A test should pin the generated CREATE TABLE text for a table containing one field of each type code, including both decimal-family members and both smallint members, and compare it to the current output. A second test should check that the standard audit field array yields the same column list and offsets as before. A third should read a row whose header has a known length in bytes 2–3 and confirm it comes back correctly.